The WLAN OFDM ModAcc panel code carries several misleading names and comments. The channel-estimation tag array is named as if it held only filter settings, though it also holds the estimation type and interpolation type. The gate-count local is PascalCase and sits beside a redundant alias of the returned list. The measurement class is described as a "utility class". The result-based collection field is named after index attributes instead of collections. The reference-waveform initializer's summary misdescribes what it does. I want names and comments that say what the code actually does, so the next reader isn't misled. Panel and measurement behavior must stay exactly as it is.

In the panel builder, the array backing the "Channel Estimation" tier 2 group is called _tier2ChannelEstimationFilterTags. It includes at least OFDMModAcc_ChannelEstimation_Type and OFDMModAcc_ChannelEstimation_InterpolationType, so "Filter" is wrong. I will drop that word, and the group dictionary has to pick up the new name. The "Channel Estimation" key string stays as it is, so the group title and its contents on screen don't move. The summary on InitializeReferenceWaveformCustomVisualStrategy talks about binding VM properties to driver attributes. The method takes the settings panel builder and attribute dictionary for the Load Reference Waveform visual strategy, and probably just hands them over. I'll check the body and then reword the summary to say that.

The multi-point noise calibration list control builds its columns by projecting _tier2MultiPointNoiseCalibrationArrayAttributeTags to strings inline. I'd rather pass the tags straight to ListModeControlColumnParametersFactory.CreateListModeControlColumnParameters. I still need to check which overloads the factory has. If it only takes strings, it needs one that accepts the tags and converts them the same way, with ToString on each. Column order and column names must not change, because each tag becomes one column. The neighbouring CreateViewModelAttributesFromTags calls keep their string projection, and I'll leave them as they are.

The gate collection builder declares repeatedAttributesCollection as an alias for the same list it returns. It also names the count attribute GateCount, which looks like a type or property. I'll remove the alias, add directly to repeatedAttributesCollections, and give the local a camelCase name that matches its "Number of Custom Gates" display name. The attribute arguments stay unchanged: range 0..100, default 0, and the Gate Index enum exposing only 0 with CreateGateInstance as the factory.

In the measurement class, the summary becomes a real description of the class. _resultBasedCheckStateCollectionIndexAttributes holds collections looked up by index tag, not attributes, so it gets a collection name. The lambda's PascalCase Tag parameter becomes indexTag. Both foreach loops must use the renamed field, and the order stays the same: counts are queried before the individual state checks, and collections are checked afterwards. A test should pin down that the tier 2 group contents and order are the same, that the list control has the same columns in the same order, and that the gate collection still starts with no gates and caps the count at 100.